In UpdateAction, the boolean that decides whether energy is cut by 0.9 has the generic name "flag". A reader has to trace both direction checks to see what it means. It should say that it marks a reversal of left/right or forward/back direction, so the energy penalty is readable at a glance.

UpdateAction looks up the action name in ENERGY_LR and then in ENERGY_FB. For each, if a previous direction is recorded (not -1) and differs from the new one, it sets the local "flag". It then stores the new direction, or resets the stored direction to -1 when the action isn't in that table. If the flag is set, energy is multiplied by 0.9. The name says nothing about this, even though the flag only ever records a direction change. So I'm renaming it to directionChanged. The same kind of rename, from flag to timedOut and to alwaysOn, is happening alongside in other files.

This is purely a rename. Both assignments and the final check have to move together, and the logic must not be touched. That includes the -1 sentinel handling, so that the first move in a direction never triggers the penalty. Either axis reversing still applies the 0.9 factor only once per call. No test should change: any existing check of energy after a reversal should give the same values.